Print width for tape labels is computed as if the head prints 8 dots per mm, but its dot pitch is 0.141 mm. As a result, 24 mm tape (including the cable variant) and 3.5 mm tape get the wrong number of printable dots, so labels come out mis-sized. The dot count and the side margins should agree with the real pitch.

Today `PaperMarginsHelper.GetByteLength` gives 144 dots for "24mm" and "24mm(线缆用)", and 27 for "3.5mm". The test checks that tape width minus both margins, times 8 dots/mm, lands within one dot of that count. But `GetPaperMargin` is already called with a 0.141 mm pitch. So the margins follow the real pitch while the dot count follows an 8-dots/mm head. The two halves of the printable-width sum disagree, and the result is the wrong width on the tape. I'm correcting the dot counts to the 0.141 mm pitch: 128 for both 24 mm variants and 24 for 3.5 mm. I'm not touching the pitch used for margins, since that is the one that matches the hardware. Any other width entries in the helper probably need the same check.

The test should pin the exact dot counts for each width text, including the cable-use label that shares the 24 mm value. It should also assert that (tape − 2·margin) / 0.141 stays within ±1 dot of the byte length. That way the margins and the dot count can't drift apart again.